While audit-change notifications are paused, every silent change to a results list removes and re-adds its handler for the resume event. That churn is wasteful and keeps moving the list to the end of the handler order. Each list should register once per pause and still raise exactly one Reset when notifications resume.

When `ReconciliationResultConfig.TriggerAuditChanges` is false, `OnCollectionChanged` currently does `AuditChangesResumed -= RaiseReset` followed by `+= RaiseReset` on every change. That keeps at most one subscription per list, but it repeats the work for each silent change. Because the handler is re-added each time, the list also moves to the end of the invocation list. So the order of Resets across several lists depends on which list was touched last.

I'll add a per-instance `resetPending` flag. The first silent change sets it and subscribes, and later silent changes skip the subscription entirely. `RaiseReset` clears the flag, unsubscribes, and then raises the Reset. Clearing the flag first lets the next pause subscribe again. A change made after notifications resume still goes straight to `base.OnCollectionChanged`. The existing test expects one Reset followed by a Remove, and it must keep passing. A useful addition would cover two separate pause/resume cycles, each producing exactly one Reset.